Events between the core game class and the UI views often go unanswered. Each side names its events with its own set of identifiers, and often under different names. For example, the result screens start a game, respawn or exit a timed match using names the game object does not listen for. The game object reports a death or game over under names the views do not expect.

Every event the game sends or listens for should use the one vocabulary the views use. Each handshake should then connect: start, timed begin and end, respawn, forced exit, death report, countdown, quit prompt, main menu and game over.

Right now the game class registers its listeners in its setup method with `EventDefine` identifiers: `GameStart`, `BoomInArea`, `LimitGameBegin`, `LimitGameEnd`, `ItemGameStart` and `ForceQuitLimitGame`. It also posts `EventDefine` values for the title screen, the quit check, the timed-round result, the respawn countdown, round restart and game over. The views work the same way but on their own sets. `ResultView` uses `EventType` constants such as `START_GAME`, `SHOW_COUNT_DOWN` and `RETURN_LOBBY`. `LimitTimeGameResultView` and `MainMenu` use `EventId`.

So a sender and a receiver only meet if two unrelated identifiers happen to match underneath. That is probably why the timed-mode result screen can listen for `LocalPlayerDead` and never hear the game's `LimitTimeRoundFinish`.

The views are moving to a single `EventEnums` vocabulary, so this class has to speak it too. I could keep `EventDefine` here and bridge it to the views with a mapping layer. That would leave two names for every event, and the mismatch would only move somewhere else.

Instead I map each use by meaning, not by spelling:
- The title screen becomes `ShowMainMenu`, which `MainMenu` listens for, and `QuitCheck` becomes `ShowQuitGame`.
- The timed-round result payload (score, kill count, game type) becomes `LocalPlayerDead`. That is what `LimitTimeGameResultView` handles, and the same applies both where the death is detected and at the start of the respawn coroutine.
- The per-second countdown becomes `LocalPlayerAutoSpawnTime`.
- The begin and end of the timed mode become `LimitTimeGameBegin` and `LimitTimeGameEnd`. `ResultView` now triggers the first, with 180, for non-Classic modes.
- `ForceQuitLimitGame` becomes `PlayerForceExitLimitTimeGame`, which the result view's exit button sends.
- `GameOver` keeps its name but moves to the new set, where `ResultView.OnShowResult` listens.

Two mappings need care. The listener that `OnLimitGameBegin` adds and both timed-mode exits remove was keyed to `LocalPlayerDied`. What actually has to reach `OnImmediateSpawn` is the respawn button's request, which the result view sends as `PlayerImmediateSpawn`, so the add and both removes must use that same identifier. Otherwise the listener either never fires or leaks after the mode ends.

The round-reset notification, fired synchronously in `RestartOneRound` and queued in `OnItemGameStop`, moves to `ItemGameStop`. Any subscriber that used to hear `RestartOneRound` probably needs checking, so it now listens on that identifier. The comment in `RestartOneRound` about listeners hearing the event before players are destroyed also deserves a look, since the event's name changes under it.

`ItemGameStart` lines up with what `ResultView` now queues for item mode, where it used to queue a sound event. Whatever played that sound probably needs to listen on the new name. `BoomInArea` keeps its name, and its sender elsewhere needs a look. `StartGame` replaces `GameStart` and matches `ResultView`'s restart trigger.

Anything else that still refers to the old identifier types has to be moved over as well, including other senders and listeners of these events. Retiring the old types probably should wait until nothing references them.

A test should pin down the round trips:
- Dying in timed mode reaches `LimitTimeGameResultView` with the score, kill count and game type.
- The respawn button reaches `OnImmediateSpawn` only between timed begin and timed end or forced exit.
- The countdown delivers the starting value of 5 and then each decrement down to 0.
- Escape raises the quit prompt.
- Game over opens the result view.
- Confirming or quitting returns to the main menu.